The plan services view model keeps the credit score tile payload in a field typed through a relative `Core.Models` path. That path does not clearly resolve to the tile response type that the credit score tile actually returns, which lives in the `Jalvitor.Elrilia.Mobile.Core.Models` namespace. The field should be tied unambiguously to that response type, so the products and services screen can hold and read credit score tile data without type confusion or build errors.

Today `PlanServicesViewModel` declares `tileData` as `Core.Models.CreditScoreTileResponse`. Inside the `Jalvitor.Udb.Mobile.ViewModels.ProductsAndServices` namespace, that relative `Core` probably resolves to `Jalvitor.Udb.Mobile.Core`. The `CreditScoreTileResponse` class, though, is declared in `Jalvitor.Elrilia.Mobile.Core.Models`: it is the sealed type implementing `IApiExtendedResponse`, with `ApiFails` marking that a backing call failed. The relative name therefore points at the wrong place, or at best is ambiguous. I need to check whether a Udb-side `CreditScoreTileResponse` exists at all. If one does, the field may silently be the wrong type.

I plan to write the fully qualified `Jalvitor.Elrilia.Mobile.Core.Models.CreditScoreTileResponse` on the field. Adding another using directive would not be enough, because the name could still clash with the Udb models namespace that the file already imports.

I am also adding usings for `Jalvitor.Udb.Mobile.Core`, `Jalvitor.Udb.Mobile.Core.Utilities` and `Jalvitor.Udb.Mobile.Core.Enums`. These probably support other code in this view model that uses core enums and utilities. Importing `Jalvitor.Udb.Mobile.Core` directly is a further reason the tile field must not depend on relative resolution.

Alongside this, the tile response becomes a `partial` class, so it can be extended elsewhere. The interaction helper gains a `CreditScoreStatus` event that records `IncomingMessage` from a Udb `CreditScoreRequest`. The page file now imports this view model namespace. Any code that assigns `tileData` from the credit score API handler needs to be checked, so the assigned type matches the Elrilia model.

Because `ApiFails` means other members may be null, readers of `tileData` must guard against nulls. A test should confirm that `tileData` accepts the handler's response, and that a response with `ApiFails` set does not throw when the section renders.